The game's UI tests each carry their own copies of the same steps: reaching the main menu as a new player, picking English and a job, waiting for the server clock, reading the message popup. The server-facing tests also poll on wall-clock time with sleeps and a 15-second timeout, because the time and promotion replies arrive asynchronously. This makes them slow, hard to read and dependent on machine speed. Server replies should land within a known amount of game time, the shared steps should live in the common test harness, and every suite should use them.

In the server tests, an `Until` helper loops on a condition. It sleeps 20 ms of real time and advances the game by 0.1 s each turn, and fails after 15 seconds. `ToMain` waits until `gm.GetCurrentTime()` is non-zero. `FirstVisit` taps through the language, job and confirm popups. `OpenPromotion(listed)` either polls until "Zombie Road" shows or sleeps 500 ms. The other suites carry near copies: the garage tests have `Ready` and `WaitClock`, which even pause and resume when the clock is still zero. The menu tests poll for the clock, and the save tests escape out of popups. Several suites also define their own `Do` and `Message`.

All of this polling exists because the time and promotion services answer on their own schedule, not on the game clock. Each test guessed how long to wait, so every suite grew its own mix of `Thread.Sleep` and game waits. I want the harness to deliver server replies within game time. Then a fixed `wait` is enough and a plain assert can follow it. That seems better than moving `Until` into the harness: a shared poller would keep the real-time dependency and the timeout, and it would hide how long a reply actually takes.

So the harness gains the shared steps. `Play.Do` takes several lines at once. `Play.ToMain` brings a new player to the main menu with the clock settled. `Play.Choose(job)` does the first-visit language and job picks. `Play.ToMenu` does all of that and also closes whatever popups follow. `Play.Message` reads the message popup's text. With these in place, each suite drops its private helpers. In the server tests that means `Until`, `ToMain`, `FirstVisit` and the `listed` flag. `OpenPromotion` shrinks to clearing `PromotionProtocol.ActionGetListComplete` and then tapping with a one-second wait.

The edge cases need care. After `Choose(1)` the daily bonus popup probably needs a moment to settle before its cards respond, so I wait 2 seconds before tapping a card. In the time test, `isSuccessGetServerTime` is already true before resume. Asserting it again proves little, so the real check is that the clock is back within a second of `Now`. In the promotion test, I restore the console before asserting on the captured log, so a failure still reports normally. The second resume must not pay the reward again. A one-second game wait replaces the 300 ms sleep there. The offline test now takes the same `OpenPromotion` path and only checks that the list stays empty. After the restart in the daily bonus test, the ten-second wait has to cover the clock fetch without a poll.

I also need to look at the garage, menu and save suites, which switch to `ToMenu`, `ToMain`, `Play.Message` and the multi-line `Do`. The save test's "Run" argument changes form too, so that helper probably needs a look.

The tests should pin down the following. The server time is fetched at start and again on resume, and it tracks device time within a second. The daily bonus opens only on the first visit of a day, and its coins and tickets match the card labels. Yesterday's tickets lapse the next day. The promotion item opens its URL, and its 100-coin reward comes once across two resumes. The ad entry pays 10 coins and then shows its cooldown. Without the server, no bonus or app list appears. None of these should touch `Thread.Sleep` any more.